The editor scripts that turn a scene's spawn markers into stored level data hold the source enemy marker in a local variable whose name is misspelled: "Spwan" instead of "Spawn". The attack builder has the typo twice, and the fight-club, stolen and move builders repeat it. It is minor, but it makes the code harder to read and to search: looking for "Spawn" misses these lines. I want the spelling corrected wherever it appears, consistently across the builders, with no change at all to the data the builders produce.

In the attack builder there are two nearly identical blocks that handle an enemy child. Each one fetches the SpawnPointEnemy on transform.GetChild(i) into a local named SpwanData. It adds a fresh SpawnPointEnemy to the new EnDataObj and copies EnemyType, InitState, InitSightFov and InitSightRange from the marker. It then rebuilds PatrolPoints as a new list. For each source patrol point it creates a GameObject named "point" plus the index, copies the position and rotation, parents it under EnDataObj and adds it to the list. That way the stored data never points back at the scene markers. None of this logic is wrong. The only problem is the misspelled local name.

Because SpwanData is a method-local variable and not a field, renaming it has no effect on Unity serialization or on any saved prefab or asset. Only the source text changes. The risk is purely at compile time. Every use inside each block has to be renamed together: the GetComponent assignment, the four property copies, the loop bound on PatrolPoints.Count, and the two transform reads inside the loop. Any one I miss breaks the build. I also need to confirm that SpawnData is not already declared in an enclosing scope of those methods, or the new name will clash. I expect it is free, but that still needs a look.

The duplication invites a bigger refactor. Both blocks in this file and the matching code in the fight-club, stolen and move builders could collapse into one shared helper that copies a SpawnPointEnemy and its patrol points. I am not doing that here. A helper would change structure across several builders, each of which parents and names its copies a little differently (EnDataObj, BuildObj, "Enemy" plus Id or a counter). That deserves its own review. A straight rename is easy to verify by reading, and it keeps the change free of behaviour risk.

For consistency I apply the same spelling fix in the sibling builders in the same pass, so the typo doesn't linger in some of them. The move builder is also getting tidier counter names alongside this: enemies are now counted by enemynum and items by objnum, where the names used to be swapped. The sling builder is getting a clearer index name. Those are separate edits in other files. In this file the change is the rename alone.

Since behaviour should not move, the main check is that the project compiles. Beyond that, a test should pin down that building attack data still yields, for each enemy marker, a copy carrying the same EnemyType, InitState, InitSightFov and InitSightRange. It should also confirm that the copy's PatrolPoints list has the same count as the marker's, with children named point0, point1 and so on in list order, each matching the source point's position and rotation and parented under the enemy copy. Running this on both code paths in the file confirms neither block was missed.